ModifyRegistry exposes the result of Read through two members named `o` and `Fred`. The names say nothing about what they hold, so every caller that positions windows or restores colours and speeds is hard to read. Give them descriptive names and update all callers and tests.

In this file, ModifyRegistry.Read("Top", "CurrentMode") is followed by a null check on `myRegistry.o`. If it is null, the window is centred on the primary screen. Otherwise `Fred` is assigned to win.Top, and the same is done for Left. From the tests, `o` appears to be the raw object the registry returned, null when the value or subkey is absent. `Fred` appears to be the value as an unsigned DWORD, 0 when absent. I'll rename them `RawValue` and `Dword` so the names match what they hold. I'm keeping them as plain settable members because callers reset the raw value to null between reads.

This is a rename only, so behaviour must not change. The null check, the centring fallback and the order of reads all stay as they are. The class itself has to change, along with every caller: the mode windows, the colour-slot restore code, and speed handling. The tests should still pin down three things. A written colour reads back with a non-null RawValue and the expected Dword. A missing value or subkey leaves RawValue null, and a missing value leaves Dword at 0. A deleted key reads as null.